The single-instance test drives the second start through a hand-written TCP client, because on Mono the real messenger would also listen rather than connect. The test should exercise the actual client messenger a second start uses, so the activation path is really covered.

Right now the test opens a raw TcpClient to the loopback port, writes "[]" as a line, and flushes. The comment explains why: on Mono, Milaria.Ipc.Messenger's ReuseAddress maps to SO_REUSEPORT, so a second Messenger would bind and listen too, instead of finding the port taken and becoming a client. The workaround means the test never checks that a second instance ends up in client mode or that Publish serializes arguments the server understands.

I'll construct a Processes.Messenger<string[]> named "weather" and point it at the test's port through the MILARIA_IPC_PORT environment variable. I'm assuming that messenger reads the variable and avoids the reuse problem, which I still need to confirm. The test should assert second.IsServer is false, publish an empty array, and wait for a "show" command. I must clear the variable afterwards so it does not leak into other tests.